There is no regression coverage for the Compare Marks by Column attendance report. A school needs to compare two chosen register columns for the same day. The rows should come out either in student name order or in the order of a chosen column. The column headings and marks must be correct, and students without a mark in the ordering column should be left out. Without a pinned behaviour, a change to the report could break this quietly.

The existing tests in this class run reports against the School fixture and check the rendered HTML, for example the staff-name cell. Nothing yet exercises CompareMarksbyColumnReport. That report needs more setup than a date range and grouping. Its CompareMarksbyColumnReportParams must have OrderBy set, and it must have ColumnLeft and ColumnRight set to event IDs taken from TTPeriods. The matching attribute descriptions also have to be filled in so the headings render. I want to run the report twice with only the ordering changed, so I'll build the configuration callback from a small function that takes the order string and always picks TTPeriods[0] and TTPeriods[2]. This keeps the two runs identical apart from the one variable.

With "Name", I'll assert that student 1005 has a left mark of "L" and no right mark, and that the HTML contains a "Period 3" heading cell. That shows the second chosen column is the third period and that an empty mark is not invented. With "By Column 2", I'll assert that the first StudentDetails under BaseGroup 110 is 1002. I'll also assert that 1005 does not appear at all, which pins down the rule that students lacking a mark in the ordering column are dropped. Whether that exclusion is intended still needs a look in the report code, but the test records the current behaviour.